When the search panel starts up, the list sometimes stays empty or unfiltered because the first filter only runs if setting the default search text changes the field. Separately, date filtering can misplace items by the local time-zone offset. Both should be reliable.

At the end of setup I assign DefaultSearchString to _searchInputField.text and count on the change listener to run the first filter. The field only fires that listener when its value actually changes, so if it already holds the default text, no filter runs. I set the text with SetTextWithoutNotify and then call doFilter() directly. That way the filter runs exactly once, whether or not the text changed. Assigning the text and also calling doFilter would run the filter twice whenever the value did change.

In the date filter, DateTime.TryParse with no styles turns timestamps that carry an offset into local time. The comparison against date then shifts by the machine's offset. I parse with AdjustToUniversal so createdAt comes out in UTC. I still need to check that date is built in UTC too, probably where the range is chosen. Items whose dates don't parse are still dropped. A test should pin down that the first filter runs when the text is already the default, and check a boundary timestamp on a machine with a non-UTC zone.